Setting the returned-goods count on this entity throws a NullReferenceException when no rejection window is open, for example in background processing or tests. The count should still be stored, or reset on overflow, and just skip updating the window tip.

The setter for the count in NordeRia.Entity has two branches. When the overflow condition holds, it resets m_Icount to 0 and writes Constants.RGoodsOverFlowTips into Program.WindowRejection.Tips. Otherwise it stores the value and writes Constants.RetreatGoodsTips. Both branches dereference Program.WindowRejection without checking it, so whenever that static is null the setter throws. It throws after m_Icount is already assigned but before the notification and total recalculation run, which leaves the entity half-updated.

I'll guard each tip assignment with a null check so the count logic and notification still run either way. I'm not moving the UI write out of the entity, which would be the cleaner fix, because that would touch every caller. Tests should pin down three things with WindowRejection null: the overflow path still resets to zero, a normal value is stored, and the total still updates. Other places that use Program.WindowRejection probably need the same review.